The dash clip timing in the animation replica hard-codes a 0.75 slow-down rate and a 0.15-second recovery hold. These numbers are duplicated from the shared dash timing rules, so they can silently drift apart. The replica should follow the single shared definition.

Right now the replica builds a dash ClawClock from attackSpeed, a startup rate of 1, DashTiming.SlowFrom and a literal 0.75f. Later it passes a literal 0.15f tail into DashTiming.WithHold, and that same tail widens the blend window. The start point already comes from DashTiming, but the rate and the hold are copies. If someone retunes the dash, the preview could slow at the wrong rate or release at the wrong time, and nothing would complain.

I'll point both literals at DashTiming: SlowRate for the clock and RecoveryHold for the tail. I'm not adding a local constant, because a second copy is exactly the problem. The utility and normal paths keep their 1f and infinity values, and non-dash attacks keep a zero tail. The comments mentioning 0.75 and 0.15 still need checking so they don't go stale. A test should assert that the replica's dash rate and hold equal DashTiming's values. For that to hold, DashTiming probably needs public SlowRate and RecoveryHold set to the current numbers, so today's behaviour doesn't change.